Several UI test classes each keep their own private helper for walking a page's logical element tree. Some call it `All`. Others use a generic `Find<T>`. The copies are identical or near-identical. Any fix or change to how the tests walk the visual tree then has to be made in every file, and the copies can drift apart. I want one shared tree walk on the test harness, called `Harness.All`, that every test file uses. The test behaviour should stay the same, and adding a new test class should not mean copying the helper yet again.

In this test class the private static `All(Element root)` yields the root and then, recursively, everything in `((IElementController)root).LogicalChildren`. So it is a depth-first, pre-order walk of the logical tree. Almost every UI assertion here goes through it. That covers finding the single `Entry` to type a filter into and the "Book ride" button to check `IsEnabled`. It also covers the `ProgressRing` and `SfAvatarView` on the booking details page, and the `CollectionView` on the speedy pass levels page. The `Visible`, `Tap` and `Click` helpers lean on it too.

The trouble is that the same two-line helper sits, word for word, in at least one other test class. A third test class has its own `All` calls, and a further one uses its own `Find<T>` helper over the same tree. Each file carries its own copy, so a change in traversal would have to be repeated in several places. An example would be skipping non-visual children or handling some control whose content isn't exposed through `LogicalChildren`. Those copies could quietly diverge, and the tests would then disagree about what is "on the page".

My plan is to give `Harness` a public static `All(Element)` with the same semantics. I'll delete the local copy here and call `Harness.All(...)` everywhere the bare `All` was used. The other test classes get the same treatment. The one using `Find<T>(x)` becomes `Harness.All(x).OfType<T>()`. That keeps a single primitive, leaves type filtering to LINQ at the call site, and avoids a second generic helper.

I considered a shared base class for the test classes with a protected `All`. But these classes already use `Harness` and `AndroidHost` as static entry points. A static member on `Harness` fits that pattern and doesn't force an inheritance hierarchy onto test classes. I also thought about keeping the short local name as a forwarding one-liner. That would just bring the duplication back in a smaller form. Qualifying each call with `Harness.` is a little more verbose, but it makes obvious where the walk lives.

Some things must stay true. The shared version must keep returning the root first, because the `Shows` check and the `Single()` calls depend on exactly which elements come back. It must also be called from inside `AndroidHost.OnMain` or `Harness.OnMain` as today, since it touches live UI objects. The `CollectionView` price check builds a row from `ItemTemplate.CreateContent()` and walks it with no page parent. That walk must still work on a detached `View`, which a plain root-plus-`LogicalChildren` walk does. I should check whether the `Find<T>` file's helper behaved exactly like `All` before replacing it. If it skipped the root or used a different child source, a `Single()` there could change outcome. Any `using` directives that only the removed helpers needed can probably go, but that needs a look per file.

No new test is needed for the helper itself. The existing UI tests are the check. Booking, speedy pass pricing, the dashboard buttons, events, groups and ride filtering should all pass unchanged after the switch, with the same `Single()` matches and the same prices "£15.00", "£25.00", "£35.00". If any test now finds zero or several elements where it found one before, the shared walk differs from a local copy and needs reconciling.